In LeaderChecker, the local variable holding the leader index is spelled "lider", and the explanatory comment repeats that typo. Rename it to "leader" so it matches dds.leader and reads clearly. The method's behaviour must stay exactly the same.

LeaderChecker starts from dds.leader, copying it into a local named "lider". If the unit id in that slot of dds.divs is empty, it loops over every slot. Each slot with an id overwrites the local, so the last filled slot wins. If every slot is empty, the starting value is kept. The Japanese debug log reports the old and new index, and the local is returned. The misspelling makes the local look unrelated to dds.leader. The comment above the check spells it the same wrong way, so it is easy to miss.

I rename only the local and its mentions in the comment, the slot check, the loop, the log message and the return statement. The name shadows nothing, since the field is always reached through dds, so no other edit is needed. The logic, the log text and the return value stay the same. Any existing test of the last-filled-slot rule and the all-empty fallback should pass unchanged.